The QuavoLix enums that our entity attributes use have been normalised to one set of English member names. The old German and prefixed names are gone, so this layout class and many others in PribeRel no longer build. Examples of old names are Aufsteigend, Datum_Uhrzeit, Ja_Nein, Datumswert and the Access_SQL database type. Every attribute on these classes needs to use the current names. Grid and dropdown sorting, date display, yes/no display, date typing and the SQL-Server-only Mandant mapping must behave exactly as before. Without this, nothing that depends on these classes compiles.

This layout class describes its columns through QuavoLix attributes. Bezeichnung is sorted ascending in both the dropdown and the grid through cGridDisplayColumn.enSortOrder.Aufsteigend. Geaendert_am is shown with enGridDisplayStyle.Datum_Uhrzeit and typed as RalvaFen.cParameter.enDataType.Datumswert. AutoNummerierung is a hidden grid column displayed as Ja_Nein. Mandant is mapped only for IsFeldAttribute.enDatabaseType.Access_SQL. The rest of each attribute stays as it is: column names, captions, visible indexes and sort indexes.

The problem is naming drift. Across PribeRel, the same enum member appears under several spellings. Other classes use aufsteigend and ascending for sort order, gDSDateTime, date and Check for display styles, Datum for data types, and DBSQLServer or all with a flag for the database type. The library now exposes a single English member for each concept, and the old members no longer resolve. So this file has to move to enSortOrder.Ascending, enGridDisplayStyle.DateTime, enGridDisplayStyle.Boolean and enDataType.Date. It is a one-for-one mapping, chosen to keep the meaning of each attribute unchanged.

The database-type argument on Mandant needs the most thought. The doc comment says the column exists only in one schema and that the OleDb table has none. Two other classes express the same idea, "only the SQL Server table has this column" and "Mandant für Datenbankversion 2", and both now use enDatabaseType.SQLServer. So SQLServer is probably the member that denotes the Mandant-bearing schema that Access_SQL meant here. I use it rather than reaching for a broader value like all. Mapping the field for the OleDb schema would probably make LoadFromDB and SaveToDB touch a column that does not exist there. The comment still uses the word Access_SQL. That is wording only, and I leave it for now.

For the dates, I keep the distinction between Date and DateTime as it was. This field was typed with the date-style member, so it becomes enDataType.Date, even though some sibling classes use DateTime for their geaendert_am. Changing that would alter how parameters are built, and it is not part of a rename. The display style, by contrast, was the date-and-time variant, so it becomes DateTime. Elsewhere some mappings are not pure renames, such as Currency becoming FloatingPointNumber. None of those apply to this file.

Every other class still using old spellings has to change in the same step, or the solution will not build. The SEPA classes and the country and address-style classes are among them, along with others. The library side, where the enums and IsFeldAttribute's database-type handling live, needs a look to confirm that SQLServer is evaluated the way Access_SQL was when choosing which fields to read and write.

A test should pin the results down by reflection on this class. Bezeichnung should carry Ascending with sort index 0 in both DisplayInDropdown and DisplayInGrid. Geaendert_am should carry DateTime for display and Date for its data type. AutoNummerierung should show as Boolean and stay hidden at index -1. Mandant should be treated as a field only when the database type is SQLServer, and excluded for the OleDb schema. A load and save round trip against each schema would confirm the Mandant filter still applies only where the column exists.